The event sink methods in the MOVIEPLAYERLib wrapper take parameters named a, b, c, d. Anyone writing a handler, or reading the code, cannot tell what each argument is. They have to guess, for example, which short in MouseMove is the button and which is the shift state, or what the two doubles in Converting and OnStreamingStatus stand for. The parameters should carry meaningful names that match what the control actually sends: button/shift/coordinates, current position and time string, download percent, rate, and so on. The behavior of forwarding must stay exactly as it is.

Each sink method today checks whether its matching delegate field is non-null, such as m_MouseMoveDelegate or m_OnPlayingDelegate. If it is, the method invokes the delegate with the arguments unchanged. If not, it falls into an empty else. The arguments are named a, b, c, d, which tells the reader nothing. The only hints are the doc comments, which say the values pass through as the control gives them and that strings may be null.

The need is readability and IntelliSense, not a behavior change. I want names that describe the payload. For the mouse events that is Button, Shift, x and y, the familiar ActiveX mouse-event shape. OnPlaying gets iCurrent and strTime. OnStreamingBuffered gets iDownloadPercent, and OnStreamingErrorMsg gets strMessage. OnStreamingStatus gets iDownloadRate and iAvailableData. The two full-screen key events get iChar and iFlags, and Converting gets iCurPos and iDuration. The prefixed style (i, str) is probably how the control's type library names them, so keeping that convention lines the wrapper up with the control's own documentation. I should still confirm the names against the library's interface before settling.

I will not touch the surrounding shape. The empty else blocks and the doubled parentheses in the null checks are odd, but cleaning them up is a separate concern. This change should stay a pure rename so the behavior is obviously identical. I also leave the parameter types alone. The shorts stay shorts and the doubles stay doubles, even where a name like iDownloadPercent suggests an integer, because these signatures must match the event interface.

The edge cases the comments mention are unaffected. A null strTime or strMessage is still forwarded as-is, and no checking or conversion is added to the numeric arguments. Only parameter names change, not order or types, so the COM binding, which dispatches by position, is unaffected. In C# a rename of parameters does matter to callers that use named arguments. Anything invoking these methods with a: or b: would break. That seems unlikely for a sink class, but I should search the project for it. The delegate types themselves may declare their own parameter names, and those could be aligned too. That is optional and I'd check whether they still say a, b.

Several methods fall between the edited regions and presumably take no arguments or already have names. I need to glance at them to make sure I'm not leaving a stray single-letter parameter behind. The doc comments above MouseMove, OnPlaying and OnStreamingErrorMsg describe behavior in general terms without naming parameters, so they stay valid.

A test should pin down that every sink method still forwards its arguments unchanged and in the same order to the registered delegate. Distinct values for each position would catch an accidental swap, such as x and y reversed or iDownloadRate and iAvailableData swapped. The test should also show that a null string reaches the delegate as null, and that invoking a method with no delegate registered does nothing and does not throw.